The startup macro command, like much of the client, reaches the camera, loading, mask and font singletons through accessors carrying an unclear "VriSuf" suffix. The names should be consistent and readable across the codebase, so the initialization sequence reads plainly without changing its behavior.

The initialization command first clears ClientMessageEvent.InitComplete. It then calls Prog_Load on RALREVANGameCamera, SSWYUILoading, SSWYUIMask and RALREVANGameFont, each through an InstanceVriSuf accessor, and finally calls Loading on RALREVANAssetsManager. That last call already goes through a plain Instance. Having two naming forms for the same singleton pattern is the inconsistency I want gone. Members elsewhere carry the same suffix, such as UICameraVriSuf, bCanPushToMessageQueneVriSuf and IschatAuthVriSuf, so this is a project-wide rename and not a local fix. I keep the call order and arguments exactly as they are.

The accessors have to be renamed on the singleton classes themselves. Every call site, including the room-entry and playback commands and the game base, then moves to the plain names in the same pass, or the build breaks. I still need to check that no existing member named Instance collides with the renamed one. I also need to search for reflection or string lookups that use the old names. A compile plus a startup smoke test should confirm that the camera, loading, mask and font all still load before the assets manager starts.